The load screen builds a statement filtered by the selected season (Temporada) and division (Modalidad), but it never reaches the database. Clearing the results grid before a reload also fails to remove its columns. Both steps should work so a reload starts clean.

In the routine that filters by Temporada and Modalidad, the SQL string is assembled and then overwritten straight away by the SELECT on the Calendario history table. The first statement is never run. It is probably a delete or update meant to clear earlier data for that season and division before loading, so stale rows likely survive. The fix is to call bdMySQL.Execute(sql) right after it is built and before sql is reused. I should check which statement that string holds, so I know what running it changes and that it is safe to repeat on every load.

The grid reset removes each column by the name "C" plus the index. The columns are probably created elsewhere with a lowercase "c" prefix, so the name lookup probably fails or throws. I want to confirm the exact prefix where the columns are added before using "c". Removing by name inside a loop over ColumnCount - 1 still works, because each name is fixed. A test should load, reload, and check that the grid ends up with no columns and no error.